When the IRC server drops a bidder's connection, for example when an operator kills it, the client does not raise onIrcDisconnected right away. The application goes on as if it were still connected. Consumers need to hear about a server-side drop at once so they can react or reconnect.

At the moment the client subscribes to the IrcDotNet client's Error and RawMessageReceived events, but not to Disconnected. So when the server closes the socket, nothing in our wrapper turns that into onIrcDisconnected, and callers never learn the link is gone. The fix is to hook ircClient.Disconnected where the other handlers are attached and forward it as onIrcDisconnected. The handler, ircClient_Disconnected, still has to be written. The other option is to watch for KILL or ERROR raw messages, but that only catches the drops the server announces. Disconnected covers every way the socket can close.

There is one edge case: our own shutdown calls ircClient.Disconnect(), which would fire the same event. I unsubscribe just before that call so a deliberate close does not report itself as a drop. The test should connect a bidder, have an opered conductor KILL it, and assert that onIrcDisconnected fires within the wait.